Start and end dates for tasks are currently saved as text in a 12-hour layout that carries an AM/PM marker, for example "2024-03-05 2:00:00 PM". That layout depends on the culture's AM/PM designators, and text that has no leading zero on the hour is awkward for whatever reads the value back. Both dates should be saved in a fixed 24-hour layout, such as "2024-03-05 14:00:00", the same way whether the date comes from the picker or from typed input.

Right now the update handler writes rowNew["StartDate"], and rowNew["EndDate"] when one is written, as strings built with "yyyy-MM-dd h:mm:ss tt". It does this on two paths. When the picker's SelectedDate has a value, it formats that DateTime. Otherwise it runs DateTime.Parse on DateInput.Text and formats the result. The "tt" specifier emits the current culture's AM/PM designator. In some cultures that designator is localized or empty, so the stored text can be ambiguous or fail to round-trip. The unpadded "h" also means the hour is sometimes one digit and sometimes two.

The fix is to switch every one of those format strings to "yyyy-MM-dd HH:mm:ss". That gives a zero-padded 24-hour value with no designator, and the same shape every time. There are four call sites: start and end, each with a picker path and a parsed-text path. All four have to change together so the stored format stays consistent. I also update the comment above the start date so its example matches, showing 2 PM as "14:00:00". The surrounding logic stays as it is: the SelectedDate check, the reliance on ValidateForm before DateTime.Parse, and the EndDate write happening only when the task expires.

The comment says the reading side must accept this exact layout. Whatever parses StartDate and EndDate probably needs to be checked, so it accepts the 24-hour form and any rows already stored in the old 12-hour form. A test should pin midnight to "00:00:00", noon to "12:00:00" and 2 PM to "14:00:00" on both the picker and typed-text paths. It should also confirm the result does not change under a culture with different AM/PM designators.